The accessor on AppState used by the broker response callbacks to reach the registered event handlers is called `ev()`. The name is cryptic and doesn't say what it returns. AddUserCallback and its sibling callbacks should reach the handlers through a descriptively named accessor so the dispatch code reads clearly.

Right now AddUserCallback calls `AppState.ev().OnAddUser(...)` in two places. The first is the end-of-response path, where it passes null and true. The second runs after `UFT_Convertor.ProtoDeSerializer<OmsProtos.UserDetails>` returns a non-null value, and it passes that value and false. The same `ev()` pattern is repeated in every ReqBrokerCallback subclass: ModifyUser, GetBrokers, GetRegions, AddInvestor, GetAllRoles, GetAllRules, LoginResponse, GetUserDetails, GetOrderMargin, ModifyInvestor, ActivateAccount and probably others. The only problem is the name. The object returned is the callbacks sink, and `ev()` hides that.

I'm renaming the accessor to `GetCallbacks()` on AppState and updating every call site together. The alternative is to add the new name and keep `ev()` as an alias, which would leave two names for one thing. Behaviour must stay identical: the same handler methods are called with the same arguments, under the same IsEndofResponse/IsResponse and null checks. The AppState definition and any remaining `ev()` callers still need a look. A test should confirm that the end-of-response and deserialized-payload paths still reach the registered handler with the same arguments.